The game over screen keeps its high score in a PlayerPrefs key of its own. The rest of the game keeps its data in the game storage, which is also where Home reads the best score from. A new record set at game over therefore never reaches Home. Game over should read and save the best score in that same storage, so both screens agree.

At the moment the controller reads the best score with PlayerPrefs.GetInt under HighscorePrefsKey, defaulting to 0. It compares the run's totalScore using a strict greater-than, so a tie is not a record. On a new record it writes the score back to that same prefs key. Home reads the best score from GameStorageManager, so the two values drift apart. Rather than teach Home about the prefs key, I read GameStorageManager.Instance.HighScore and treat a null as 0. That covers a fresh install where nothing has been stored yet. On a record I assign a new HighScore model with Score set. That way the storage's own setter handles persistence, and the private constant can go. The strict comparison and the NewRecordObject activation stay the same.

A score saved under the old prefs key is probably not carried over. That needs a look, and a migration may be wanted. A test should cover three things: a run that beats the stored value updates GameStorageManager.Instance.HighScore and shows the record banner; an equal score does not; and a null stored value counts as 0.